The logger shared across the partial ModifyHelper class is a private static field called `edh`. That name tells a reader nothing. In the delete and cleanup helpers, calls such as `edh.ActionableException` or `edh.TraceWithObjectState` are hard to read and hard to search for. Rename the field to something that says it is ModifyHelper's tracer and update every use, without changing any logging or tracing behaviour.

ModifyHelper is a static partial class spread over several files. One of them declares a private static readonly LoggerAdapter `edh`, obtained from LogManagerAdapter.GetLogger(typeof(ModifyHelper)). The other parts use it. The delete methods in this file call `edh.ActionableException` after SaveChangesAsync to report the workbook id and the removed count. Other parts use `edh.TraceWithObjectState`, `ShouldTrace`, `TraceEnter` and `TraceLeave` for entry and exit tracing. The short name hides what the field is, and searching for it is unreliable. I'm renaming it to ModifyHelperTracer. That fits its role and makes clear it belongs to this class. The field is private to the class, so the rename touches only the declaration and its uses in ModifyHelper's partial files. Some of those uses sit inside #if blocks, and the compiler won't check a reference in an inactive block. Those need a careful search so no stale `edh` survives to break a build with different symbols.

I'm keeping this a pure rename. The logger instance, message texts, trace-level tuples, parameter arrays and the rethrow behaviour all stay as they are. No test should need to change. A build with every conditional symbol enabled, plus the existing tests for the delete helpers, should confirm nothing moved. A grep for `edh.` across the project should come back empty.